When a domain's users are dumped, a user who owns several mailboxes in the domain comes out once for each mailbox. The dump should list each matching user exactly once, whether they match through the subscription, through one mailbox or through many.

The query selects login from smb_users left-joined to mail on smb_users.id = mail.userId. It keeps a row when subscriptionDomainId or mail.dom_id equals the domain id. The existing comment already says the join can return a login once per matching mailbox. Each row then probably becomes its own User in the list, so users with several mailboxes appear more than once. A user who matches by subscription and also has mailboxes in the domain gets repeated too.

The simplest fix is to make the SQL return each login once by adding DISTINCT. I could instead deduplicate in C# with a set, or rewrite the join as an EXISTS subquery. DISTINCT keeps the query shape and the reading loop as they are. It is enough because only login is selected. I should also update the comment.

A test should give one user two mailboxes in the domain and expect one entry. A second case should cover a user matching by both subscription and a mailbox. Users with no mailboxes must still come through via the subscription condition.